The counter in RetreatPoint that limits how many retreat samples are tried is named `find`. That name suggests a found result, not a count of tries, so the fallback logic is harder to read. Rename it so the intent is obvious at a glance. Behavior must not change.

RetreatPoint samples a point behind the unit at retreatDistance of 10 along a direction rotated by the unit's rotation. After each sample it increments a local int. Once that value exceeds 20 it gives up and returns GetPointFromPatrolPoint(). The comment already says "after 20 rejected samples", but the variable is called `find`. Readers can easily take it for a success flag or a found count and misread the loop's exit condition. Calling it `attempts` matches both the comment and what the value actually tracks.

This is a pure rename within one method. The declaration, the increment and the comparison all change together. The threshold stays `> 20` and the fallback call stays the same, so behavior is identical. I still need to check that nothing else in the method reads `find`, since the whole body isn't in front of me. No new test is needed, though any existing retreat tests should still pass unchanged.